Fire, thunder and poison debuffs do not clean up properly. When they end, their effect objects are sent back to the wrong pools. Only ice goes back to a pool when its effect ends on its own; the other three stop ticking but leave their objects active in the scene. Thunder and poison also never undo their stat changes when destroyed. Applying poison clears the hero's debuff flags instead of setting them. The result is leftover visuals, stats that stay changed, and heroes wrongly shown as clean. Every elemental debuff should apply, expire and clean up as consistently as ice does.

Today `Destroy_Fire`, `Destroy_Thunder` and `Destroy_Poison` unspawn into the "BuffFire", "BuffElectricity" and "BuffPoison" pools. The fire, thunder and poison effect objects here belong to the "FireHit", "ThunderHit" and "PoisonHit" pools. I still need to confirm that against where they are spawned. Returning an object to a pool it did not come from probably corrupts both pools, so I'll point all three at the hit pools. `DestroySelf_Ice` stops coroutines and unspawns into "BuffIce". The fire, thunder and poison variants only call `StopAllCoroutines`, and the doc comment openly describes that gap. I'll make each of them unspawn into its matching hit pool and reword the comment so it says every kind is returned.

Thunder and poison change stats when applied, and `Destroy_Thunder` and `Destroy_Poison` never reverse that. I'll call `RecoverAffect_Thunder(target)` and `RecoverAffect_Poison(target)` from them. I could put recovery in the `DestroySelf_*` paths instead, but `DestroySelf_*` takes no target and `Destroy_*` already does, so recovery fits better there. I'm not changing fire's destroy path beyond the pool name. The poison apply routine passes negative `PoisonValue` to `SkillTool.SubPhyDamagePoint` and `SubSkillDamagePoint`, yet it sets `HasDebuff` and `HasDebuffPoinson` to false. That is backwards for an apply step. Both flags should become true, with `DebuffPoint` still set to this buff. I should check that `RecoverAffect_Poison` resets those flags to false, or the hero will look poisoned forever.

One edge case: if both a `Destroy_*` and a `DestroySelf_*` path run for the same buff, the object gets unspawned twice. I need to check how the pool handles that and which callers reach each path. Tests should cover three things. Each kind must return its object to the correct hit pool on both destroy paths. Thunder and poison must restore the damage values after destroy. Poison must set both debuff flags while active and clear them on recovery.